If a live export template has a time token with a format the date formatter rejects, such as {time:Q}, the export should not fail. The token should stay in the output line as written, the same way unknown tokens already do. The rest of the line should still be written.

Export templates already leave unknown tokens in the line untouched. A {time:…} token is different: it probably passes its format text straight to the date formatter. "Q" is not a format that formatter accepts, so rendering the token likely throws a FormatException, and that probably stops LiveExport.Start before the line is written. I could check templates when they are saved and reject bad formats there. But leaving a bad time format in the line is more forgiving, and it matches how unknown tokens are treated. So I will catch only the formatter's refusal inside the token rendering and emit the original token text. Other errors should still surface.

For the test, I will extend the existing live export test so its template is "{device},{chip},{time:Q}". It should still write one read and keep the same Mark, and the file should contain "0A0B0C,ABC123,{time:Q}".